Pages that the WebView client downloads and caches itself are fetched without the WebView's cookies, so anything that needs a logged-in session comes back as if the user were signed out. Non-GET requests such as form POSTs are also intercepted and can be answered from a local file instead of reaching the server. Downloads should carry the session, and only GETs should ever be served locally.

At present, the download helper builds a WebClient, sets only the User-Agent header from MainApp.GetUserAgentString(), and calls DownloadData(url), so the request goes out with none of the cookies the WebView holds. ShouldInterceptRequest takes the URL and checks getconfig, wall posts, listed resources and app-host pages without looking at request.Method. A POST to a cached URL could therefore get a stored file back, and because WebResourceResponse cannot pass a request body along, the submission would never reach the server. I will ask CookieManager.Instance.GetCookie(url) for the cookie string and add it as the Cookie header only when it is not null. I will also return base.ShouldInterceptRequest as soon as the method is not "GET", so the WebView sends the request with its body.

A test should pin down three things. A request sends no cookie before one is set. It carries "session=1" once that cookie exists for the host. A POST to the same page returns null and makes no fetch of its own, so the host's count for the page stays the same.